The presentation code has accumulated casts that change nothing, such as casting a mesh clone back to Mesh or casting a value to double before subtracting. They are noise that trips code analysis and makes the real conversions harder to spot. They should go without any change in behaviour.

In this file, FMesh.deepCopy casts the result of mesh.Clone(mesh.Options.Value, mesh.VertexFormat, device_in) to Mesh before storing it in ret.mesh. Clone on a Direct3D Mesh already returns a Mesh, so the cast does nothing, and the same pattern appears with the cylinder and sphere meshes elsewhere. The path interpolation computes borderVal as (double)tVal - p. I expect tVal is already a double, which would make that cast a no-op too, but I need to check its declaration. If it were a float, dropping the cast would subtract in float and only then widen, which could change the low bits of borderVal.

I am only deleting casts that are redundant and leaving every real narrowing or widening in place, because those carry meaning. Around the project the cleanup is the same: null casts, constant casts, and casts of char arithmetic that is already int. A test should confirm that deepCopy still yields an independent mesh, and that points interpolated along the path match their previous values exactly.